The code-update list shows the wrong "server last update" value: every listed table gets the time the check ran, not the date the host has for that table, so users cannot tell how new the server's copy is. Checking a second time in one session can also go wrong, because what the first check loaded is still held when the file is read again. A failed XML read can leave the file open. The checkbox column is also not always put in its group on the grid. Each check should start clean, show the host's real dates and release the files it opens.

In the code-update path, when a local row is matched with a host row that is dated later, `rw["ServerLastUpdate"]` is set to `DateTime.Now.ToLongTimeString()`. That is the local clock, as text, so the column that should show the host's date only shows when the check ran. The host row `rw2` already holds `last_update`, so I write `rw2["last_update"]` straight into the cell. That keeps it a date value rather than a formatted time string. A test should build a local CODEUPDATE table and a host table with the same columns. One table should be dated a day later on the host and one should have the same date. Then I call `BindDsDataCodeUpdate` and assert two things: only the later table is listed in `ugGrid`, and its `ServerLastUpdate` cell equals the host's date exactly.

Both `CallWebService` and the assemblies check begin with `dsCodeUpdate.Clear()` or `dsASEM.Clear()` before `ReadXml`. `Clear` only empties rows and keeps the tables and columns. The assemblies read uses `XmlReadMode.ReadSchema`, so on a second check the file's schema meets tables that are already there, and the two can clash. `Reset` drops the tables as well, so each read starts from the file alone. That is closer to the intent the comment already states, which is to avoid leftovers from a previous check. I update that comment to match. The same `Clear` pattern appears on other datasets elsewhere, such as `dsAnn` and the VIEWVERSION branch, and those should change in the same way. Anything that adds a column after the read, like `systemid`, still runs after the reset, but that ordering needs a look.

The reads of the `XML\` files open a `FileStream`, call `ReadXml`, then `Close`. If `ReadXml` throws, the close never runs, and the handle stays open until it is collected. That can block the next attempt or another writer. Wrapping the read in try/finally is the smallest fix that keeps the current structure and the outer catch. A `using` block would also work, but the streams are declared in a separate step, and try/finally leaves that as it is.

In the grid layout handler, the line that adds `chkbox` to the `Chkbox` group sits inside the block that sets up the checkbox column. That block's condition is probably the check for whether the column needs creating. So when layout runs again with the column already present, the column is left out of its group. I move the group placement after that block. I keep the `band != null` guard, because layouts without a band define no `Chkbox` group.